The photo picker dialog crashes in two cases. It crashes when the app is restored after Android recreates the dialog, for example after rotation or process death. It also crashes when the user taps Camera or Gallery while no one is listening for that choice. The dialog should survive recreation and remember whether to show the camera option. Taps with no listener should simply close it.

Dialog_SelectPicture has only a constructor that takes a bool. It stores that value directly in mShowCamera. When Android recreates a fragment, it calls the no-argument constructor through reflection, so restoring this dialog fails. Even if it succeeded, the field would come back as its default. I'll add an empty public constructor. The bool constructor will write showCamera into the Arguments bundle, which the framework saves and restores. OnCreateView will then read the value back into mShowCamera. I avoid saving it in OnSaveInstanceState because Arguments is the standard place for construction-time data, and it is already there on the first creation.

The click handlers invoke mCameraSelected and mGallerySelected directly, which throws a null reference when nothing has subscribed. After recreation the subscriptions are gone, so this case is likely. I'll switch to null-conditional invocation so the dialog still dismisses. The yes/no dialog has the same problem, and it also passes the delegate itself as the sender, so I'll fix it to pass this. A test should recreate the dialog and check that camera visibility is kept, and check that taps without handlers dismiss it without throwing.